Every scene built on the shared core managers gets a hard-coded list of considered orientations for the device and screen orientation managers: portrait, landscape left and landscape right. The wanted outcome is that these managers keep their own configured orientations, so scenes behave as the real managers would.

Right now the setup that creates the core managers builds a DeviceOrientationManager and a ScreenOrientationManager. It then overwrites ConsideredOrientations on each with a fixed array of Portrait, LandscapeLeft and LandscapeRight. The light app's and the video maker's scenes probably reuse this core-manager setup, so they all inherit that override. The override does not come from any scene's own settings, and it hides whatever the components declare themselves. I want to create both managers plainly, the same way PermissionManager and SecurityManager already are, and let the components' defaults apply. I do not want to move the same array into each scene builder, because that only spreads the guess further.

One edge case needs a check. If either component's default ConsideredOrientations is null or empty, a manager could end up considering nothing, so I need to look at what each one declares before relying on it. A test should pin that both managers exist after the core managers are built and that their ConsideredOrientations match the component defaults rather than a fixed list.